The slot renderer has no way to work out where a camera should sit to frame a slot. The shorter render-point call and RenderToAsset depend on that pose, so rendering a slot or making a thumbnail of it cannot yet place the camera. I want a pose that fits the whole slot in view for any output size, seen from the caller's side, plus near and far clip values so nothing in the slot is cut off.

The existing GetRenderPoint overload, which only hands back position and rotation, already forwards to a fuller overload with two extra outs that it discards. That fuller overload does not exist, so the simple call and RenderToAsset have nothing to stand on. I will write it as an extension on Slot. It takes the slot's ComputeBoundingBox and treats the box's enclosing sphere (the magnitude of Extents) as what must fit. The field of view is vertical, so I turn it into a horizontal one for the aspect ratio with MathX.HorizontalFOVFromVerical (that spelling is the helper's name) and use the smaller of the two angles. That keeps the sphere inside even with a tall, narrow size. The camera distance is radius over the sine of half that angle, so the sphere is tangent to the frustum. Fitting only the vertical angle would clip wide objects in portrait outputs.

There are several edge cases. With an invalid box I frame the slot's GlobalPosition as a point with a small 0.1 radius. Degenerate boxes get a 0.001 radius floor. A zero height gives an aspect of 1. If sourcePosition sits on the center, Normalized probably yields zero, so I fall back to float3.Forward. The near clip is distance minus radius, clamped to 0.001. The far value is the sphere's diameter, which the summary calls the depth of the bounds, so whoever consumes it needs a check on how they read it. A test should pin down these things:
- the distance formula for square and non-square sizes
- the camera looking at the center from the source's side
- the point fallback for a slot without bounds
- the coincident-source case
- the near clip clamp